A modal closes when the user presses the mouse inside the dialog and releases it over the dimmed background. This happens, for example, when a button moves away from under the pointer, or when someone drags a text selection past the dialog's edge. The click reaches the backdrop and cancels the modal, and any unsaved input is lost. The modal should cancel on a background click only when the press also started on the background. The existing option to disable background cancel must keep working.

Today the backdrop element gets an onclick handler, OnBackgroundClick. It cancels unless DisableBackgroundCancel is set on the Options or on the Host. The inner modal-dialog div stops click propagation, so a click that stays inside the dialog never reaches the backdrop. The browser, though, fires click on the common ancestor of the mousedown and mouseup targets. When the press happens inside the dialog and the release lands on the backdrop, that ancestor is the backdrop itself. Stopping propagation on the dialog does nothing against this, and the modal cancels.

The fix is to track where the press began. I add an onmousedown handler on the backdrop that sets a _pressedOnBackground flag. On the dialog div I add a matching stop-propagation for onmousedown, so a press inside the dialog never sets the flag. OnBackgroundClick reads the flag and clears it before deciding. It cancels only if the flag was set and cancel is not disabled. Clearing the flag on every click matters. Otherwise a press on the background followed by a drag-release elsewhere could leave a stale true that a later click would use. I considered checking the target element of the click, but the click's target is the backdrop either way. Only mousedown tells me where the press really was. The new attributes can reuse sequence numbers 5 and 9 beside the existing ones, because they sit on the same elements.

A test should check that pressing inside the dialog and releasing on the backdrop leaves the modal open. It should also check that a full press and release on the backdrop still closes the modal, and that DisableBackgroundCancel still blocks the close.